The sync aborts on a product whose page count column comes back as a number or as NULL instead of text. That product's data never gets updated. Page count should be read whatever its type, so those rows sync like the rest.

Inside the try block, each column of the reader is pulled with GetString, and the comment says columns 0 to 8 and 11 must be non-null text. GetString throws on NULL or on a non-string column. So when column 7, the page count stored as sPaginas, arrives as a number or is empty, the read fails before the row gets past that point. The page count is very likely numeric in the source, so this happens easily. I'll read that column with GetValue(7).ToString(). It accepts any type and gives text. I need to check what it returns for DBNull. It is probably an empty string, and downstream handling of an empty page count still needs a look.

I'm leaving the other GetString calls alone, because their columns are expected to be text. I'll update the comment so it says columns 0 to 6, 8 and 11 must be text, which makes it clear that column 7 is now tolerant. A test should run the program against a source row whose page count is an integer and one where it is NULL. It should then assert that those SKUs are staged and their products updated, not skipped.